In the branch of the exclusion-tree merge that ends by calling MergeOverlapNodesAndProcessRemainders with tree2 as Inclusive, the local variables holding tree1's closest explicit parent and its node type are named as if they belonged to tree2. This misleads readers of already tricky merge logic. The names should match the tree they come from.

Right now this branch calls tree1.FindClosestExplicitParent() and stores the result in p2. It starts p2nt as NodeType.Exclusive and replaces it with p2.TypeOfNode only when p2 is non-null and not Connecting. It then passes p2nt as tree1's type into MergeOverlapNodesAndProcessRemainders, alongside tree2 with NodeType.Inclusive. Everything is about tree1, but the "2" suffix points at tree2. Nearby branches probably use p1/p2 to mean each tree's parent, so this one reads as if it reached into the wrong tree, and anyone tracing the merge has to stop and recheck.

I am renaming the pair to p1 and p1nt and changing nothing else. The null check, the Connecting test, the Exclusive default and the argument order all stay the same, so behavior does not change. I am leaving the comment about checking both trees alone, because acting on it would be a separate logic change. Existing tests should still pass as they are. No new test is needed because no behavior changes.